In the development scene, god mode's panel offers a "Toggle UI" button, but pressing it does nothing useful today, because the game scene has no UI root for it to hide. The button should hide the scene's other canvases and show them again when pressed a second time. God mode's own panel must stay visible, so its button can bring the UI back.

The debug-views setup builds the character debugger's canvas, the shore and steps detectors with their logging, and one graph renderer per graph. Nothing in the scene acts as a UI root, and god mode's "Toggle UI" relies on SDisableCanvasHack sitting on one. I plan to create a "UI" object and reparent under it every root object in that scene that holds a Canvas somewhere below it, searching inactive children too. I skip the UI object itself and anything carrying SGodModeUI, because hiding the panel would leave no button to show the UI again. Then I add SDisableCanvasHack to the root. I use `(object)` for the null parent check, as the screen code does. Reparenting with worldPositionStays false keeps each canvas's local layout. This has to run after the other canvases exist, so it goes at the end of the setup, and that needs System.Linq.

In the test, click "Toggle UI" once and check that [PauseCanvas] drops off the screen while [GodModeCanvas] stays. Click it again and check that [PauseCanvas] returns, with no exceptions. The screen dump should also skip canvases whose targetDisplay isn't 0. My guess is that the hack hides canvases by moving them to another display instead of disabling them. That needs a check against SDisableCanvasHack.